In the screen's DetailsClass static constructor, the local that holds the Entities collection property entry is named write_entry_0. The name says nothing about why it exists, and sibling generated classes use equally opaque names for the same idiom, such as _, __, _P and __EntityProperty0. I want a name that states its purpose, consistent across these classes, with no change in behavior.

The static constructor of EntitiesListDetail.DetailsClass builds __EntitiesListDetailEntry. Then it reads EntitiesListDetail.DetailsClass.PropertySetProperties.Entities into a local that is never used again. The read exists for its side effect. Touching PropertySetProperties forces that nested static class to initialize, so the ScreenCollectionProperty entry exists before anything else asks for it. A comment beside the matching read in another class spells out this intent. The current name, write_entry_0, reads like a leftover counter and invites someone to delete the line as dead code. That deletion would leave creation of the entry to whichever code touches it first.

I'll rename the local to initializeEntry, the name I'm using for the same idiom in the Entity-related DetailsClass constructors. The application class reads two entries, so its locals become initializeCommandEntry and initializeMethodEntry to tell them apart. I'm keeping the local instead of turning it into a bare discard. The typed declaration keeps the read an explicit statement, and the name now documents it. The declared type and the right-hand side stay exactly as they are, so initialization order is unchanged. No test should see any difference. At most, a build confirms that the compiler still emits the read and that nothing else referred to the old name.